Several shared enumerations in the CommonExt namespace lack members that other parts of the application already refer to, or need to refer to, by name. Examples are the logo and pen‑trajectory paint test patterns, extra interface types, extra setting keys and extra direction values. As a result those callers cannot build. Settings that name these items also cannot be parsed into the enums. The shared enums should offer every name the callers expect. Values that already exist must stay as they are, so that saved configurations and existing comparisons keep their meaning.

These enums are the shared vocabulary for the tool. Each one has a fixed set of names. Some carry explicit numbers: one settings enum counts up to CheckLCMFixtureEachItem = 27, the direction enum ends at LB_RT = 3, and enCross has BackSlash = 1 and Slash = 2. Others rely on implicit ordering. Elsewhere, code switches on names such as Finger_Rectangle_Logo, Pen_Cross_Logo, Pen_Trajectory_Rectangle and Pen_Trajectory_Cross. It also feeds spec names through Enum.TryParse, and any name not declared in the enum fails to parse. The need is simple: callers expect members that the enums do not declare.

I want to append the missing names at the end of each enum rather than slot them in near related entries. Inserting in the middle would shift the implicit values of everything after the insertion point. Any value stored as an integer, or compared numerically, would then change meaning without warning. Appending keeps every existing value intact. The new members simply continue the sequence, so the settings enum's new keys probably take 28 onward and Left through Down in the direction enum follow LB_RT. Renaming callers to existing members is the other option, but the callers plainly mean distinct patterns, interfaces and keys, so they really do need new members. I also need the trailing commas on the former last entries such as I2C, LB_RT and Slash.

Spelling needs care. Names like DigonalLine, HindWidth and the OddCrowRectangle_* group look odd, but they are used as string keys. Enum.TryParse matches them exactly, so I keep them as callers write them. Correcting them would probably break whatever spec or ini text uses them, though that still needs a check. Some names recur across enums, such as Slash, Left and Right. That is legal in C# because every use is qualified by its enum type. The new members have no Description attribute. Any code that calls Desc() on them, such as building tab titles from a pattern, probably falls back to the member name, but I should confirm what that helper does when the attribute is missing.

Other files need matching work. The companion enums in the other CommonExt file gain members in the same way, again at the ends. The paint‑spec UI switches onto the renamed Paint_* members and the new logo and trajectory patterns, and the flow helper is now called through ILIxxxx_To_ILIxxxxS. After that, everything that referenced the missing names should build. I still have to check any switch statements with a default branch that may now meet values they never handled.

A test should check that the existing explicit values are unchanged: CheckLCMFixtureEachItem stays 27, LB_RT stays 3, BackSlash stays 1 and Slash stays 2. It should check that the first new member of each explicitly numbered enum comes right after the old last value. It should also check that Enum.TryParse succeeds for a sample of the new names, for example Pen_Trajectory_Cross, Color_Lock, Horizontal and USB_I2C.